When the transactions client runs an operation in-process (not a branch login and not a cloud database), it builds the business-layer objects from a client member whose name is unclear, not from the logged-in user. The synchronous wrappers pass ProgramCode instead. The in-process business layer should run under the current user on every path, async and sync. Completions should also reach the client's public Completed events, so screens that subscribe to them get their results. This keeps in-process and service-backed behaviour consistent for the same user.

Each nested call class in the client follows the same pattern. Its run method checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. When both are false, it constructs a BLL such as InstructionStatusBLL, InstructionsBLL, ScanInstructionBLL or InstructionVerifyBLL and calls the matching method. Otherwise it calls the service operation on the owning client. In the in-process branch, the BLL constructor gets the owner's c9fcb180bdef4e7cb9e4ad2d429d5179d member. I can't tell from the name what that member holds. The synchronous wrappers in the sibling part pass this.ProgramCode instead, so the in-process business layer is built from different context depending on which entry point a caller uses.

The fix is to hand CurrentUser to every BLL constructor in both the async call classes and the synchronous wrappers. I could keep the unclear member, or standardise on ProgramCode because the sync code already uses it. Neither is right: the business layer should act for the user who is logged in, and using one property everywhere removes the split between the two entry points. The method arguments and their order stay exactly as they are. The comments warn that the BLL and service calls must match, and several of the parameters are ints or strings, so the compiler won't catch a swap.

Completion delivery has a similar naming problem. Each RaiseCompleted invokes a delegate field on the owner with an unclear name, such as c80c25454eee478a0ba3c2c7541ef1caf for status details or cc0ad3b5a76b7b5611833b66540f81a33 for verification. Callers subscribe to the public events: GetInstructionsStatusDetailsCompleted, GetInstructionStatusGridCompleted, GetBOHoldingDetailsForLooseSlipCompleted and so on. I'll invoke those events directly. The nested class is inside the declaring type, so it can raise the field-like event. The event-args construction stays the same: the response as the single array element, the error, Cancelled false, and the owner's user state returned unchanged. Error is still cleared afterwards. The status-details and verify paths keep their null test, so a completion with no subscriber is dropped quietly.

The status-details call class uses several fields: the two strings, the InstructionStatusSC criteria, the owning client and the user state. That part of the partial class doesn't declare them, so I'll declare them there with the types the calls need. SaveInstructionRevokeCall needs the same treatment for its client, user state and InstructionRevokeParamSC fields.

Other parts of the client have to move in step. The Async entry methods should pass onBeginOpenDelegate to Extensions.Task instead of the unclear delegate field. The synchronous wrappers for GetNSDLDPName, GetCMIDName, GetEarlyPayInBOIDAndCMID, CheckCMIDDetails and CheckSettlementDetails should switch from ProgramCode to CurrentUser. The using for BelmeRa.Model.Master appears unneeded in that file and can go. I still need to check the call classes not covered here to make sure no reference to the old member or the old delegate fields remains.

Tests should cover several things. With both flags false, each in-process path should construct its BLL with the client's current user and pass the arguments through in their existing order. With either flag true, the service operation should be called instead. Each completion should raise the named public event with the response as the single result, the original user state, and Cancelled false. Error should be null after raising. For the status-details and verify operations, raising with no subscriber should complete without an exception.